The EMSGlobal helper, which supplies the user query through UserQuery and EmsGlobalQuery, now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace instead of Lorrerex.eSolution.ePayroll.Adapter. The IR21 page and other payroll pages still point at the old location, so they no longer resolve it. Every page that uses EMSGlobal needs to build again against the new namespace and behave exactly as before.

This IR21 page uses EMSGlobal in two places. In the page load it creates one with the fully qualified name Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal. In the save path, next to the "multi-user simultaneous action" comment, it declares a short-named EMSGlobal but builds it with the fully qualified Adapter path. With the class in Lorrerex.eSolution.ePayroll.Adapters, both references break. I'm adding a using directive for Lorrerex.eSolution.ePayroll.Adapters so the short type name in the save path resolves, and I'm rewriting both fully qualified constructions to the Adapters path.

I'm keeping the existing using for Lorrerex.eSolution.ePayroll.Adapter because the page probably still needs other types from it. The class now sits in only one of the two namespaces, so the short name EMSGlobal should not be ambiguous, but that still needs a look. The local variables keep the same name as the type, EMSGlobal, which is confusing but not part of this fix. The same rename affects many other pages, including the UserQuery callers, the GL and Indonesia report pages, and a file with an EMSGlobal alias. All of them need the same treatment, and I still need to search for any other remaining Adapter.EMSGlobal references. A test only has to show that the solution builds and that the IR21 load and save paths get the same user query as before.